The master cup can be joined at any player level, even though each cup carries a minimum level of 10. A brand-new level-1 account can join this week's cup and show up in its ranking. Below the cup's level, the lobby's join button should be disabled, and pressing it should do nothing. The server should refuse the join as well. Separately, the master cup's rank-reward popup shows only its title and close button, with no reward rows. It should list each tier's reward count and rank limit, for example x30 up to 3rd and x10 up to 100th.

Today the master cup page treats any IN_PROGRESS cup as joinable. In `OnBtnJoin` the only checks are that a cup is selected and that its status is IN_PROGRESS. The refresh sets `_joinButton.interactable` on those same two checks. `cup.MasterCups.MinLevel` is loaded, and the tests already assert that it is 10, but nothing reads it. So a level-1 account gets an active button and a successful join. The ranking test currently depends on exactly that: it joins cup 2 with a new account and expects four ranked rows.

The fix belongs in two places. On the client, I compare `BF_DataManager.Instance.playerData.PlayerLevel.Value` with `MinLevel` in both the button state and `OnBtnJoin`. The early return keeps a stray call from getting through even when the button looks disabled. On the server, the join request needs the same rule, because a client check alone does not stop a direct request. The test expects code 1206 for a level-1 join of cup 2, the code it already expects for refusing cup 2's reward. I still need to look at how the server reads the level. It probably comes from the contents-unlock table, where `ContentsUnlockCondCount` is 10.

That choice changes the tests. The theory that runs each cup type through a catch needs a new account that can still join. Rather than levelling the account up, I lower the unlock count in `tb_Contentsunlock.json` from 10 to 1 alongside the cup-type rewrite. Since the server reads the tables at its first cup request, that is enough, and the `MinLevel == 10` assertion goes away there. The join-rules test is renamed to mention the level. It asserts that `MinLevel` is 10 and that joining cup 2 returns 1206, replacing the estimated-ranking checks that depended on a successful join. The in-game job 26, which ranks the player in the cup, now plays at level 10, and its ranking popup shows "Lv 10". Job 21 gains a check that the join button reads not interactable at level 1.

The reward popup is a separate gap. `RankingRewardInfoViewController` always builds its rows from `RankingViewModel.GetRankingRewardChart(index)` and marks the tier the player will receive. For the master cup popup that is the wrong chart. A serialized `_masterCup` flag lets the same row controller read `MasterCupViewModel.GetMasterCupRankingRewardChart(index)` and mark no tier. This avoids adding a second near-identical row component. The master cup popup prefab then needs the flag set on its rows, and that still needs doing.

Edge cases: a player exactly at `MinLevel` must be allowed, so the test is `<` for refusing and `<=` for enabling. The selected cup can be null, and the null check has to run before `MasterCups` is touched, which the short-circuit order handles. Ended or preparing cups stay unjoinable whatever the level.

The tests should pin down several things. The reward popup should list Cell0 with "x30" and "3위까지" and Cell1 with "x10" and "100위까지" before `_closeBtn` and the title. The level-1 join should be refused with 1206 while `MinLevel` reads 10. The lobby button should be not interactable at level 1. Each cup type should still be joinable and rank a catch once the unlock level is 1.